SexEnum has piled up many spellings for the same value: male/MALE/M, female/FEMALE/W, and NotDefined alongside Unknown. Callers use whichever they like, which makes sex checks hard to read and easy to get wrong. Keep only Male, Female and Unknown, and make every caller use those names.

Today SexEnum declares Male, Female and Unknown, and then a set of aliases on top: male, MALE and M for Male, female, FEMALE and W for Female, and NotDefined for Unknown. In this control, the age label picks the "M" or "F" text by comparing GESCHLECHT against SexEnum.MALE. The measure status code adds "_m" to the resource name under the same comparison. Since the aliases share the underlying values, switching these uses to SexEnum.Male changes no behaviour. The enum cleanup drops the aliases, so these references would no longer compile unless I rename them.

I could keep the aliases and mark them obsolete. But every caller has to move anyway, and a clean break lets the compiler find each stray use. One place needs care: the data access code compares enum names as strings. SexEnum.Female.ToString() gives "Female" after the cleanup. I need to check what GetDBNullOrObject(item.GESCHLECHT).ToString() returns there, because with aliases sharing a value, the name ToString() yields is probably not guaranteed. A test should pin down that female patients are saved as "F" and male patients as "M". It should also check that the label and the "_m" resource suffix still follow the patient's sex.